Several partial-class files of the MID implementation carry long lists of using directives for namespaces they no longer reference. This includes data-set namespaces, processing namespaces and type aliases such as MIDGravaVenda and MIDGravaVendaNFCe. The dead imports make it hard to see what each file really depends on, add noise for anyone reading or reviewing it, and tie the files to namespaces that may be reorganized or dropped. Each file should import only what it actually uses and behave exactly as it does today.

This file in Beltaro.MID6600.BO.MIDe.Implementations declares many using directives. Among them are the MidCadastroEmissoresDS, MidCsosnDS, MidIcmsDS, MidNotasDS, MidRpsDS and TempObjects data-set namespaces, the MIDe.Processing and Processing.Evento namespaces, and four aliases to the MIDGravaVenda processing classes. Judging by the body, the code here works with DadosPdvDS, MidNotaLoteDS, VisoesNFCeDS, Comunicacao, SEFAZ, Common.Enums and Beltaro.Tools. The other imports look like leftovers from code that has since moved to other partial files or been deleted. I should still confirm that with the compiler, not by eye.

I am only pruning directives, not rewriting any logic. The sibling partial files of MID get the same treatment. In one of them, three declarations typed as MidNotaNfeAux become var, so that MidNotaNfeDS.AuxClasses no longer has to be imported just to name the return type of GetNotasNFe_Dados_Nota. I keep that as var, not a fully qualified name, because the variable's type is plain from the call.

The main risks are extension methods and type-name clashes. Dropping a namespace can silently remove an extension method the code relies on, or it can change which type an unqualified name resolves to, since similar names exist under several DS namespaces. Removing the aliases is only safe if nothing in this partial class still names MIDGravaVenda and its variants unqualified. Otherwise the name could bind to something else or fail to compile. A clean build with no new warnings is the real check. Beyond that, I would rerun the existing tests covering note lot processing and NFC-e/NFe sending, to show that behaviour and overload resolution are unchanged.